The server's song-pick code is named as if it were a document writer. The request window is exposed as a "Writer" with a "Rewind" operation, and handlers are called "piece requests". The song comparer goes by "Registry", and the hash cache by "Session". Nothing behaves wrongly, but reading this code means mentally translating every name into setlist terms, which makes it hard to maintain. The wanted outcome is for the song pick phase and its collaborators to be described in their own vocabulary: adding songs, removing songs, a setlist, a song comparer and a hash cache. Behaviour must stay exactly as it is.

Today PlayingState registers OnPieceRequest for MessageType.SongRequest and OnRewind for MessageType.RemoveSong. OnPieceRequest reads a SongRequestSync into pieceRequest and passes it to requestWindow.RequestPiece. OnRewind first notes whether the sender is host. It always reads the RemoveSongSync payload and drops non-host spectators. It then calls Context.Writer.Rewind(RemoveAll), echoes the message to everyone on success, and on failure moves to StartScreen only for the host. OnLevelFinished clears slots on Context.Registry. The class summary talks about "pieces" and "rewinds", while the message types already say songs.

The problem is vocabulary drift rather than a logic bug. The message types (SongRequest, RemoveSong, AddSongMessage) are song-centred, but the server-side names come from some other metaphor. That mismatch is what makes the flow confusing. I'm renaming consistently rather than adding comments or wrappers: Writer becomes Setlist, Registry becomes SongComparer, Session becomes HashCache, and Rewind(toStart) becomes RemoveSong(all). A thin alias layer would leave both vocabularies alive and make the confusion worse. The class name PlayingState and RequestWindow's type name stay, and so do the HasRequests and Clear members. Only the members and the meaning in the docs change.

The edge cases are all about not changing behaviour. The payload must still be read before any early return, so the message stream stays consumed. RemoveSong(false) with no requests must still return false, so the host failure path still reaches StartScreen. AddSong keeps the same checks: the MaxRequests cap, the per-client limit from SongsPerClient, and the IsMatched check. It also keeps the same clamps on PlayerSlot and Speed.

Other code has to follow. RequestWindow gets AddSong, CanAddSong and RemoveSong, and its requestedPeers array becomes songOwners. NetServer renames its properties, backing fields and constructor parameter, and its handler registrations and slot removal now go through SongComparer. In StartingState and SongCompareModule, the comments describing "rewinding the writer" become "emptying the setlist", and their calls switch to RemoveSong(true). PeerChecksum reads HashCache. Anything else that touched Writer, Registry or Session probably needs the same update, so I'll search the project to be sure nothing is left behind.

A test should pin down that behaviour is unchanged under the new names. One case removes a single song from an empty setlist as host and checks the move to StartScreen. Another removes from an empty setlist as a client and checks the request is silently dropped. A non-host spectator's request should leave the setlist untouched while its payload is still consumed. A successful remove-all should be echoed to every peer. Finally, AddSong should respect the per-client limit.